Every date-filtered report form, such as 实收金额汇总表, 补货分析, 前台作废单查询, 成交指数分析 and 货品成本明细表, carries its own copy of the same wiring. Each one re-queries when the date picker changes, opens the help window on F1 and closes on Escape. The copies drift and bloat every form. These behaviours should be provided once for all such reports, and users should see no difference.

Right now frmcbSell derives from BaseClass.frmReport. In its constructor it subscribes ucDate_RefreshDateChanged to ucDate.RefreshDateChanged, and that handler just calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also hooks frmcbSell_KeyDown. On F1 that handler opens frmHelpMe with strName set to this.Name, and on Escape it closes the form. frmRecoupAnly, frmShowBillDel, frmPromSaleInfo, frmCostPriceDetail and the other report forms repeat this code word for word. The only variation is that frmCostPriceDetail qualifies the help form as POS.frmHelpMe. I plan to move all of it into an intermediate base class, frmReportEx, which derives from frmReport. I prefer that to editing frmReport itself, because I have not yet checked whether every frmReport subclass wants auto-refresh and these keys. Each report then keeps only its size, name, title and Retrieve override.

frmReportEx has to subscribe to RefreshDateChanged and KeyDown once, call the virtual Retrieve, and use this.Name so the help topic still matches each form. The F1 and Escape handling probably depends on KeyPreview, which I still need to look at. Tests should pin three things for a derived form. Changing the date range calls Retrieve exactly once. F1 shows help for the form's own name. Escape closes the form.